When a joker power-up is still in use after another power-up finishes, the joker stops reacting to matched or immediately processed words, so it does not work as intended. Also, once the longest-word power-up ends, the game still treats it as running, which can block or confuse later power-up use.

In the branch where _numOfJokersBeingUsed is above zero, the code calls FinishedPowerUp() and does nothing else. Probably FinishedPowerUp, or the path leading to it, clears the notification listeners the joker depends on. If so, an active joker would no longer hear PreWordMatched or ProcessWordImmediately. My fix is to re-register OnPreWordMatchedForJoker and OnProcessWordImmediatelyForJoker right after FinishedPowerUp() in that branch. Doing it after the call keeps the teardown from removing them again. I still need to check whether RegisterNotificationListener guards against duplicates. Otherwise a joker that passes through this path more than once could fire its handlers twice.

In the longest-word completion branch, the code re-enables letter selection, calls FinishedPowerUp(), and unpauses the timer, but it never resets _isLongestWordInProgress. I'll clear that flag there as well. Tests should cover three things: words still reach the joker handlers after another power-up finishes, each handler fires once per event, and a second longest-word activation works after the first one completes.